The TransformUtils helpers have inconsistent and unclear names. There are setX/SetX variants, some helpers return a vector and others mutate a transform, and a few are named just A or a. Callers cannot tell what a call does. The API should use clear, consistent names that show whether a helper returns a modified vector or sets a transform's position. This file also imports several namespaces it never uses.

In this window class, the back button is positioned with TransformUtils.setX(myBackButton.transform, CameraUtils.getMinX16x9() + myBackButton.getSize().x / 2). That overload takes a Transform and writes its world X. Elsewhere in the project, setX/SetX/A are also applied to Vector3 values and return a copy, so the same name means two different things. I am rewriting TransformUtils in App.Math with distinct names. WithX/WithY/WithZ return a modified Vector3. SetPositionX and related helpers assign to transform.position. SetLocalY/SetLocalZ probably target the local position. Here the call becomes SetPositionX, which keeps the old behaviour of setting world X.

This is a rename, so each caller has to be moved to the matching new name. This includes the obscure A/a callers in the editor panels, and the old names probably go away completely. While I am in this file I am also removing usings that nothing here references, such as communication, entities, ta, localization and utils.file. A test should check that SetPositionX changes only position.x, and that WithX leaves y and z unchanged.